In the explore form's grid, Ctrl+clicking a column header is supposed to add that column as a secondary sort key instead of replacing the current sort. This is unreliable: the Ctrl state used may not match the state at the moment of the click. Multi-column sorting should follow the modifier keys of the actual click.

The ColHdrClick handler on fGrid calls SortBy with the column's Key. It passes a flag that says whether to extend the existing sort, and that flag comes from the form's static ModifierKeys. ModifierKeys reads the keyboard state at the moment the handler runs. That is not always the state the grid saw when it recorded the click, for example if the event is raised later or the key is released in between. The event args evidently carry their own ModifierKeys, captured with the click, and that is the source the decision should use.

The fix is to test e.ModifierKeys against Keys.Control with the same bitwise check as now. I am leaving SortBy and the other handlers alone. A test should raise ColHdrClick with Control set in the args while the real keyboard is idle, and check that the sort is extended. It should then raise it with no modifiers and check that the sort is replaced.